The PCU release monitoring workflow's WCF surface has no test. The other Garnelor service endpoints have round-trip tests; this one should too. A work item passed to WorkItemAdded needs to be confirmed to reach the server as a PcuWorkItemDetectedMessage, so contract or serialization breakage gets caught early.

The test class already exercises services through a Request helper. The helper takes a service contract type and a lambda that builds a client from a binding and address. It returns the arguments the server side received, and the existing RefreshBuildSignOffLevel test compares them with Assert.Equal. IPcuReleaseMonitoringWorkflow has no such coverage. Its generated proxy also references BuildSignOffCondition in UpdateBuildStatusBasedOnLevels. I am pointing that at the Client.Services type by its fully qualified name, so the proxy and the test stay consistent with the type the client side actually uses.

For WorkItemAdded I send a fresh PcuWorkItemDetectedMessage. A default-constructed message likely has no meaningful value equality, so asserting equality on the received object would be fragile. Instead I assert on the type of the first received argument with Assert.IsType. That pins down that the call dispatches and that the data contract deserializes into the server's message type. It does not check field contents, which an empty message couldn't distinguish anyway.